The output-reading code in the JalneNo proxy methods is noisy and easy to misread. Each method declares one shared `outValue` object and reuses it for every output, so each value takes two lines: a fetch into the temporary, then a cast out of it. In the CallSerNewStockEdi.p call, a comment sits between the fetch of index 10 and its cast to `outErrorNumber`, which makes the index-to-variable pairing hard to follow. I want each output to be visibly tied to its parameter index on one line, with no change to what the calls do.

Every proxy method in JalneNo follows the same pattern. It checks the session, builds a ParameterSet, runs the server procedure, and then copies the outputs back. For that last step it declares an `Object outValue` at the top of the method. Each output is read into `outValue` with `parms.getOutputParameter(n)` and then cast on the next line into the caller's out parameter. The large method has eight outputs, indexes 68 to 75. CallSerNewStockEdi.p has four, 8 to 11, and CallSerNewTitHdr.p has five, 25 to 29. SerGetIdentificationType.p and SerGetItemType.p each read one output table at index 1, and SerGetTitAva.p reads one at index 2.

The problem is readability, not behaviour. Because one temporary serves every output, the reader has to track which assignment to `outValue` the next cast is using. The CallSerNewStockEdi.p block shows this. `outValue` is set from index 10, then the "check the error number" comment follows, and only after that comes `outErrorNumber = (int)outValue`. Someone editing or reordering those lines could easily split a fetch from its cast or pair the wrong ones, and the mistake would compile without complaint.

My fix is to cast the result of `getOutputParameter` directly in each assignment. Each output then reads as one line tying an index, a target type and a variable together. With no remaining uses, the `outValue` declaration goes away in every method. I considered adding a small generic helper for the read-and-cast step, but that adds a new name for a one-expression job. Keeping the temporary and only moving the comment would leave the two-line pattern that caused the confusion. Direct casts are the smallest change that removes the hazard.

Behaviour has to stay exactly the same, so I am checking the edge cases. Unboxing through `(int)` behaves the same whether the operand is a local `Object` or the method's return value. A null or wrongly typed value fails in the same way either way. The reference casts to `string` and to the strongly typed DataTables are equally unchanged. Evaluation order is preserved, since the outputs are still read in ascending index order. `rqCtx.Release()` still runs only after every output has been copied, which the existing comment requires. I must keep each index with its original target. In particular, index 10 must still feed `outErrorNumber`, with the comment kept just above that line. Indexes 68 to 75 must stay in the order the server procedure declares them.

Nothing else should need to change. The method signatures, the ParameterSet sizes, the set calls and the `runProcedure` overloads, with or without a MetaSchema, all stay as they are. The `outValue` name was local to each method, so no other file can depend on it. I still want to search the file for any remaining reference to it before finishing.

For tests, a mock or recorded server response should return distinct values at each output index. The tests should assert that `outIdentificationNumber`, `outIdentificationType`, `outrefernceNumberHeader`, `outModeOfDispatch`, `outErrorNumber`, `outErrorMessage`, `outOrderNumber` and `outPosition` each receive the value from their own index. The CallSerNewStockEdi.p case should confirm that `outErrorNumber` gets index 10 and `outErrorMessage` gets index 11. The single-table methods should return their table from index 1, or from index 2 for SerGetTitAva.p.